The IRS/CRS maker panel's server-adjusted time (DBTime) is fixed at the moment the type first loads and never advances. A panel left open past midnight or for hours carries a stale "now" into anything using it. It should track the current server-adjusted time on every use.

Right now MIrsCrsExtensionUI has a static DBTime field initialised once from DateTime.Now.Ticks plus LocalParams.ADD_ServerTimeTicks. After that it never moves, so any reader gets the clock as it was when the type loaded. The value-date method works around this by building its own fresh DateTime with the same expression, which duplicates the formula and hides the trap from anyone who later reaches for DBTime. The FX option rate and option tool classes have the same pattern and are getting the same treatment, so this file should match them.

I'll turn DBTime into a static read-only property that computes the adjusted time on each get, and have the value-date code read DBTime instead of rebuilding it. Every access now costs a DateTime.Now call, which is negligible. Each read can return a slightly different instant, so code that needs one consistent moment should read DBTime once into a local, as the value-date code already does. Other uses of DBTime in this class still need a look to confirm none relied on the frozen value. A test should check that two reads separated by a delay differ, and that the yyyyMMdd date follows the offset across midnight.